Query results are handed to each row object with a stale status instead of the current query's status. In one query path the data reader is never closed, leaving the database connection tied up. Row objects should see the right status, and readers should always be released.

Both generic reading methods pass `pSqliteStatus` into every object's row handler through `InvokeMember`. However, that field only takes `sqliteStatus_` after the try block finishes. So while rows are being read, each object gets whatever status the previous call left behind. The fix is to assign `pSqliteStatus` from `sqliteStatus_` just before the `while(dataReader.Read())` loop in both methods. I keep the existing assignment after the try, so the final value stays as it is now.

In the first method the reader is only used and never closed. If an exception is thrown partway through, it leaks for certain. A `finally` that closes `dataReader` when it is not null covers the normal path, the early return and the exception path. Putting the close only at the end of the try would miss the exception path. The second method's reader handling still needs a look. A test should check that row objects receive the current status, and that a second query after a failed read works.